The Meridian configuration service logs through an older tracing call that the rest of the services are moving away from. Its settings-change and reconfiguration messages should go through the same tracing entry point as the other services. Then logging stays consistent and keeps building as the old call is retired.

Right now the service writes its diagnostics with `this.Trace()`. It does this in two places. One is the verbose line reporting the new Meridian token, key and endpoint. The other is the warning when someone tries to change settings after Meridian is already configured. The other services, such as the EULA service, are switching to `this.Tracer()`. As far as I can tell, that extension lives in `SolteLio.Diagnostics`. This file needs that using directive, or the call won't resolve.

I'm keeping the message text and the levels (Verbose, Warning) exactly as they are. The only thing that changes is which tracer emits them. The lock, proxy detach and dispose logic around those calls stays untouched. After the edit I'll search the file for any leftover `Trace()` calls. A test could check that changing settings after configuration still emits a Warning through the tracer with the same text.